The display-property settings classes disagree about which usage category marks a truss subgroup. The end-cut settings look for `TrussMember`, while the sibling settings for top chord, interior peak and heel details look for `TrussType`, `UsedForLabel` and others. They also tag group identifiers with different placeholder categories (`None`, `NotUsed`, `Labeling`). As a result, the same entity type group can produce end-cut containers for a different set of subgroups than the other detail settings. Every settings class should recognise truss subgroups by the same category and tag group identifiers with the same neutral category, so they stay consistent.

In this end-cut settings class, the sync pass walks the configured group's `SubGroups`. It counts those whose `Usage` is `EntityTypeUsageCategory.TrussMember` and creates missing end-cut entries for them. A second pass drops any end cut whose `TrussTypeEndCutIdentifier.EntityTypeID` no longer matches a `TrussMember` subgroup. The initialisation path builds `currentEntityTypeGroup` and every entry in `entityTypeGroupsList` with `EntityTypeUsageCategory.None`. It then creates a `TrussTypeEndCutSettings` for each `TrussMember` subgroup of the group whose name matches. The fallback near the top builds an identifier from `typeName`, also with `None`.

The problem is that each settings class picked its own category. A subgroup that the heel or top-chord settings treat as a truss is probably invisible here, and the reverse is also likely. That breaks the expectation that all detail settings cover the same truss types. I am consolidating on `Truss` for truss subgroups and `Unknown` for group-level identifiers across the settings classes. One could keep each class's own category and map between them. However, the identifiers for truss subgroups already copy `eTSG.Usage` straight from the subgroup, so a single shared category keeps the stored identifier and the filter in agreement without any translation.

The name-based group matching is left as is, so two groups sharing a name would still both contribute containers. The `EntityTypeID` comparison in the removal pass is also unchanged. Only the category literal changes in each place. The counting filter and the removal filter must use the same category, otherwise the removal pass would delete entries the add pass just created. Any persisted settings that stored the old category inside an identifier probably deserve a look, since `Usage` travels with the end-cut identifier. The other settings classes need the same substitution, and so does anywhere else that still compares against the old category names.

A test should build a group containing `Truss` subgroups alongside subgroups of another usage. It should check that end-cut settings exist only for the `Truss` ones and carry `Truss` as their usage. It should also check that removing a `Truss` subgroup drops its end cut on the next sync, and that the group list and the current group identifier use `Unknown`.